The invoice back-fill UI tests (BF-1..BF-9) carry their own private copy of the test plumbing. That copy reaches the default form instances by reflection, finds controls, invokes private button handlers, runs OleDb commands against TRAN_MAS, and keeps a per-thread timer that answers fm_Message with OK. Other UI test classes need the same setup, so these copies drift apart. The back-fill tests should use the shared UI test setup. They should also start each test from a clean screen, with no back-fill forms left over from an earlier test. The expected no-number report text should match what the screen now produces.

Today BackFillTests is self-contained. Dflt digs into the MyProject Forms property by reflection to get a default form. Ctl wraps Controls.Find. Press calls a private handler through GetMethod and Invoke. Exec builds an OleDbCommand from Main_Form's connection, also by reflection. Db fills a DataSet through SELECT_SQL_Execute. Open starts TestEnv, creates a ThreadStatic timer that sets DialogResult OK on every open fm_Message, shows Main_Form if it is hidden, and then seeds the six BF bills. All of that is generic UI-test plumbing, not back-fill logic.

Other test classes probably need the same plumbing, since ReportTests already exposes a Sql helper that takes parameters. So I want BackFillTests to inherit a shared UI base and drop its private copies. Press keeps its DoEvents but delegates the handler call to the shared runner. Db reads rows through the shared query helper. Open gets Main_Form from the base's bring-up routine. The message-closing timer and the TestEnv start presumably move into that routine, and I need to confirm it really does both. If it doesn't, tests will hang on the first fm_Message. The Dflt and Ctl calls that remain in the class still have to resolve, so the base must provide them under those names. The same goes for Sql, which Db calls unqualified while Open calls ReportTests.Sql. That split should be checked so both paths reach the same connection.

The seeding can also simplify. Instead of formatting dates as strings and wrapping them in to_date, I pass the Date values straight as parameters. That relies on the shared helper binding Date parameters correctly for the provider. LOGIN_TIME and END_TIME must land exactly at 09:30/10:00 and 10:30/11:00 on consecutive days from the 1st, because Db formats them as "dd HH:mm" and the assertions depend on those values. A null RCPT_NUMBER still goes in as DBNull.Value for BF5 and BF6.

There is a real ordering hazard. Main_Form is a long-lived default instance, and the back-fill forms dock inside it as child forms. A previous test can leave fm_39_001 or fm_39_002 docked there. The next Open would then show the selector again, while the grid and handlers might belong to a stale instance. So before deleting and reinserting the BF rows, Open closes every child form of Main_Form whose name starts with "fm_39". It iterates over a copied list, because closing a form alters the Controls collection. I prefer this targeted close to recreating Main_Form, which would discard the shared state that the base keeps alive.

The no-number report assertion also needs updating. The report now ends each bill's entry with a "0" where it used to end with an empty field, so the expected value becomes "03 10 BF5 0;03 11 BF6 0". I should check which column that is. It is probably a numeric value that now reads as zero rather than blank, and I want to be sure it isn't an artefact of how the shared helper seeds or reads rows. The repeat and jump expectations ("AB00000002 2" and "AB00000003 AB00000004 2") stay as they are.

For verification, the suite should run the back-fill tests both in isolation and after other UI tests on the same thread. That shows the leftover-form cleanup and the shared message closer both work. Db output should still list BF1..BF6 with the same day and hour values, and the grid after 全部 should still show all six bills in order.